When the invoice form runs with the "P2" suffix, the customer lookup list shows accounts from group 3 instead of group 2. Only "P1" currently gets its own group. "P2" invoices should list group 2 customers so users pick from the right accounts.

This block sets alstCustomer.GrpNo from Suffix. The first branch tests Suffix == "P1" and uses WrpGrp1Acc. The else-if tests the same "P1" again, so it can never be reached. WrpGrp2Acc is never chosen, and a "P2" suffix falls through to WrpGrp3Acc. The comment above the block describes this dead branch as one that can never be true. The pattern of group 1 for P1 and group 3 for the rest makes it clear the second test was meant to be "P2".

The fix is to change the second comparison to "P2" and rewrite the comment to describe the intended mapping. A lookup table would be tidier, but it isn't worth it for three cases in one spot. Any other suffix, including null or empty, still goes to group 3. The comparison stays case-sensitive, as it is now. Other forms may set GrpNo the same way, which I should check. A test should confirm that P1, P2 and some other suffix set GrpNo to WrpGrp1Acc, WrpGrp2Acc and WrpGrp3Acc respectively.